Two theme problems need fixing. Fonts whose family name contains "Semi" but are not bold, such as a Semilight face, are wrongly forced to Bold. Painting column headers also creates a new font on every paint and never frees it, so GDI handles grow over time.

The font-swap helper forces Bold whenever the family name contains "Semi", "Demi" or "Bold", so that a semibold face keeps its emphasis when it is swapped to the preferred family. "Semi" is too broad: a light family like "Segoe UI Semilight" also matches and ends up bold. I am narrowing that test to "Semibold". I am leaving the "Demi" and "Bold" tests as they are. A test should check that a Semilight family keeps its style and that a Semibold family still becomes Bold.

The header painter picks DefaultFont, then SystemFonts.MessageBoxFont, then a new Font, and never disposes the result. MessageBoxFont probably returns a fresh instance on each call, and the fallback is always new, so every repaint leaks one. Wrapping the font in `using` frees it after the draw. DefaultFont still needs a look, though. If it hands back a shared instance, disposing it here would break later users, so I need to confirm that it returns a new font each time. The same leak appears in the patient grid, which creates a bold font for each last-name cell it formats, so that form will cache one font and dispose it when it closes.